When the SolbeVio device list is built from a project that has several scenes with commands, the "special" entry comes out wrong. Instead of one scene property holding every scene, it gets that property once per scene, so two scenes produce two entries. Whatever consumes the upload then sees each scene repeated. The wanted result is that, after confirming the SolbeVio dialog with OK, the special entry holds exactly one property, and that property lists every scene with commands once, in project order.

In the code that builds the special device (`oFishTank`), there is one `oTempChlTeam`. For each scene it builds a control `oCon` and appends it to `oTempChlTeam.control`. Right after that, still inside the same block, it adds `oTempChlTeam` to `oFishTank.properties`. That block closes before the catch, so it is probably the per-scene loop. If so, the same object goes into `properties` once for every scene handled. Its control list ends up correct, because every scene is in it, but the properties list repeats that one object as many times as there were scenes.

The fix is to move the add out of that block so it runs once, after all the scenes are collected. I want to guard it with `bExsitSenceCmd`. I'm inferring that this flag is set when at least one scene contributes a command. With the guard, a project whose scenes have no commands does not get an empty scene property. I could instead check whether `properties` already holds the object before each add. That would keep the add inside the loop for no reason. Doing the add once after the loop states the intent: one scene group per special device. It also keeps a single point where the decision is made. I still need to check how the exception path behaves. If a scene throws halfway, the catch now skips the final add entirely, and I want to confirm that is acceptable.

The test builds a dimmer with one channel and two scenes, "Evening" and "Morning". Each scene has a command aimed at that channel. It opens `frmSolbeVio`, clicks OK, and checks three things: the dialog result is OK, the special device in `SolbeVio.tmpSolbeVioList` has exactly one property, and that property's controls are named Evening then Morning. That pins down both the deduplication and the order.